Reverse-auditing a selection of stock bill detail rows stops with "所选数据已存在反审数据，不能重复反审！" whenever one selected row is already un-audited. Rows earlier in the selection may already be processed by then. A mixed selection should be reverse-audited as a whole.

The reverse-audit handler loops over the rows of T_StockBillDetails where Selected=true. For each one it checks whether WayB_Audit is already "N". If so, it shows the message and returns. Otherwise it clears Selected and runs the update that nulls TheirRange, sets WayB_Audit='N', and stamps WayB_AuditingMan and WayB_AuditingDate. Because the check sits inside the loop, any earlier rows have already been updated in the database and deselected when it fires. The later rows are untouched, and whatever follows the loop is probably skipped. The user ends up with a half-done batch and a message saying nothing was done.

One option is to move the check ahead of the loop and reject the whole selection. That still blocks a reasonable mixed selection. Running the update on a row that is already "N" only rewrites the same status, clears TheirRange again, and records the current user and date. So I am dropping the check entirely. A test should select a mix of "N" and audited rows. It should confirm that no message appears, that every selected row ends with WayB_Audit 'N', and that none is left selected.